In the Rubasoldi level, points a player earns are shown through the coins panel, but they are not added to that player's coin total or overall score. The earned points should actually be credited to the player so results and rankings reflect them. The CPU touch list should also start out non-null, so the level never hits a null list.

Right now the scoring branch ends by calling PanelCoins.Increase with levelManager.nazioni and punti. That updates the display and nothing else. The giocatore object's monete array never gets the points, and the player's score is never raised. So whatever reads those values later probably sees zero gain for this level. Separately, listaTocchiCPUPresenti is declared without an initializer. Unless the inspector or some setup code fills it, any Add or iteration on it can throw a null reference.

I'll credit the points right after the panel call. I'll add punti to giocatore.monete at index (int)nazioni and call AumentaPunteggioGiocatore with giocatore.giocatore and punti. Doing it there keeps the display and the stored totals in step, instead of leaving it to callers.

There are two things I still need to check. The panel call indexes by levelManager.nazioni, while the new credit indexes by the plain nazioni field. Both need to point to the same nation. I also need to confirm AumentaPunteggioGiocatore doesn't already touch monete, or the coins get counted twice.

For the list, I'll initialize it inline. Existing serialized data, if any, would still override that default.

A test should check that after scoring, the player's monete entry for that nation and their score each go up by exactly punti, once. It should also check that the CPU list is empty, not null, at start.